The animation timeline code in PowerPointService compares trigger types against bare numbers: 1 for on-click, 2 for with previous, 3 for after previous, 4 for on shape click. The values are repeated across many partial-class files. That makes the logic hard to read and easy to get wrong. Trigger handling should use named PowerPoint trigger values everywhere, and timeline behaviour should not change.

In this file, NormalizeTimelineTrigger keeps 2, 3 and 4 and turns anything else into 1. CalculateTimelineStart anchors trigger 2 to the previous trigger's start and every other trigger to the previous end. The delay recomputation loop tests `== 2` and `!= 2` to choose the anchor and to decide when triggerAnchorStart moves. The same literals appear in the reader's switch, the label mapping, the click-index counting, the planner and the template reader. I'll replace each one with the msoAnimTrigger names: OnPageClick, WithPrevious, AfterPrevious and OnShapeClick. These need to be `const int` fields on the partial class, because switch case labels and switch-expression patterns both require constants. An enum would force casts at every dynamic COM read, so I'm not using one.

The constants must equal the old literals exactly: OnPageClick 1, WithPrevious 2, AfterPrevious 3, OnShapeClick 4. Otherwise normalization and the fallback default for TriggerType change silently. The planner also assigns 2 and 3 directly, and those spots need the same names. A test should pin down that normalization maps unknown values such as 0 or 5 to on-click and keeps 2, 3 and 4. It should also check that start and delay calculations for a mixed with-previous and after-previous sequence come out the same as before.